Running a query sometimes crashes or misbehaves because the bound results table is cleared from a background worker while the grid is still bound to it. The table should be emptied safely before each new query so the UI stays stable and the new results load correctly.

In the DoWork handler of the BackgroundWorker, the code calls DataTable?.Clear() directly and then sets IsLoading before running DataRequest.Query. That handler runs on a background thread, but DataTable is bound to the view, so clearing it raises change notifications that the bound controls handle off the UI thread. This is probably where the cross-thread errors or erratic grid state come from. The existing comment already admits that both the clear and the message box happen outside the UI thread.

The smallest fix is to marshal only the clear onto the UI thread with Application.Current.Dispatcher.Invoke. I use the synchronous Invoke rather than BeginInvoke so the table is really empty before the query starts. I leave the message box call where it is and update the comment to say the clear now runs on the UI thread and the message box still shows from the worker. A test should confirm that clearing happens on the dispatcher thread and that the table is empty before the query runs.